After picking a firmware file, the tool should find the Bluetooth setting file in the Settings folder next to it. Today that lookup only works when the chosen path uses backslashes. Running the conversion script should also work whether or not the process is started through the shell. Both matter because the new end-to-end tests build paths with the platform's separator and run the convert flow.

When a file is chosen, the code finds the last '\\' in BinFileName and builds SettingFileName from the part up to and including it plus "Settings\\config.setting". If there is no backslash, SettingFileName keeps its old value. The tests build the firmware path with Path.Combine, so on a platform whose separator is not a backslash the lookup falls back to a stale path. I will search for Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and follows the platform. The appended desiredPath still has a hard-coded backslash. That probably needs a look too, though it does not break the Windows case. A path with no separator at all still keeps the previous SettingFileName.

The conversion step starts prd.bat by setting FileName to the bare script name and WorkingDirectory to its folder. Whether a .bat file runs that way depends on the UseShellExecute default, which differs between runtimes. Naming cmd.exe with "/c prd.bat" makes the interpreter explicit and keeps WaitForExit blocking until the script finishes. A test should select a .dcf with settings, convert, and check the status text, the rewritten name, and the four output files.